Several of the 3D view settings in DeveloperGUI's Designer mode do not stick. The grid, direction and snap screens, the Show direction toggle, lighting and the view background either never reach the view or are forgotten at the next start. The snap page is not tied to the view's snap marker at all, and a back colour set on a view before its rendering context exists is lost. What a user chooses on these screens and toggles should show in the view straight away and come back when the application starts again. Otherwise the settings screens look as if they do nothing.

Today GetGraphics builds the graphics array as axis, grid, direction, snap, area, stack and pivot point. It then stamps each one's ID from its position with (ViewFeatures)i. The ID therefore only follows the array order. Nothing about the graphics comes from stored settings: the grid, direction arrows and snap marker always start with their constructor defaults. DeveloperGUI's view settings and toggles expect the axis at [0], the grid at [2] and the direction arrows at [3]. With the current order the grid sits at [1] and the direction at [2], so those readers hit the wrong graphic.

I will make the array order match what DeveloperGUI reads: axis, snap, grid, direction, then area, stack and pivot point. Because position and ID no longer line up, I am dropping the stamping loop. The axis, direction and area get their ViewFeatures ID set explicitly, so ViewFeature(ViewFeatures.Direction) and the like find them by ID rather than by slot. The grid, snap, stack and pivot point get no ID here. I still need to check that each of them carries the right ID on its own; otherwise lookups such as ViewFeature(ViewFeatures.Snap), which the snap page now depends on, would fail. I could instead rewrite DeveloperGUI to find everything by ID. However, its stored view settings are probably positional, and changing the order here is the smaller step.

The graphics are created once and cached, so they are the natural place to read their own settings. I will give the grid, direction and snap default colours first: grey, yellow and green. Then a private ReadSettings reads the GraphicSettings values through SettingsRepository. A missing value must leave the default alone, so grid size, direction size and snap size are only applied when present. GridSize keeps the grid's current line interval. DirSize goes through SetRelativeSize or SetFixedSize depending on DirRelative, which defaults to relative. SnapSize likewise picks SetRelativeSize or the integer SetSize from SnapRelative. DirDispSub defaults to false, as does ShowDirection, so the arrows stay hidden until the toggle has been stored. DirColor is stored as bytes. I only accept exactly 16 bytes and turn them into four floats, so a malformed value is ignored instead of throwing.

Two view-level gaps remain. The lighting screen needs to apply a light model to a view, but GL calls are only valid with that view's context current, and the context may not exist yet. I will add ApplyLighting to cover this. It returns false when there is no LightModel or the view is not initialised. Otherwise it calls MakeCurrent and then LightModel.Init with DrawUsingTexture. Separately, setting BackColor before the context exists is lost today. Overriding OnBackColorChanged to push Colour.ToRGBA(BackColor) through SetBackground keeps it, since SetBackground only stores the colour for later clearing.

Outside this file, DeveloperGUI has to read the background and section profiles at start-up. It applies the stored ViewSettings once the frame's handle exists and passes the snap feature to its page. SnapControl has to be wired to the marker, with backups of the values it had when the page opened so they can be restored. Each settings screen also needs a listener set to the current view.

A test should drive the screens and toggles as a user would, using a registry key of its own that it removes afterwards. It should then create a fresh GUI and check that the stored values come back. That covers grid size, direction size, relative versus fixed, colour and visibility, snap size, and the background. It should also check that the axis, grid and direction sit at [0], [2] and [3], and that absent values leave the defaults in place.